Scene i10 pins both hands to the held item's grips, producing four "position = " outputs: two on the left grip at x -0.300 and two on the right grip at x 0.300. Only one hand should be pinned to the item's single grip. That hand's IK position weight should be fully on (1.000), so the hold reads as a one-handed grip. The test should expect this.

The test I10_HandsArePinnedToTheHeldItemsGrips plays i10.scene and collects every "position = " line. Right now it expects four positions. Two match the left grip at (-0.300, 1.073, 0.661) and two the mirrored right grip at (0.300, 1.073, 0.661). So the test treats the item as having two grips that both hands hold. The wanted behaviour is one hand on one grip. I'm changing the test to expect only the two left-side positions. The non-test behaviour probably changes elsewhere, and the scene file may also need a look.

Checking positions alone wouldn't show whether the hand is really driven to the grip. I'll also assert on leftHandEffector.positionWeight through the Values helper and expect exactly one value, "1.000". That proves the left effector is fully weighted. I'll rename the test to the singular, I10_HandIsPinnedToTheHeldItemsGrip. Asserting the exact arrays means a stray right-hand position or a partial weight will fail the test.